When validation is turned on, documents are not actually checked against the configured schemas on Mono. Invalid documents pass without any error. Validation should really happen on Mono, because callers rely on it to reject bad input.

When validation is requested, the current code clears `XmlResolver` on the incoming `XmlTextReader`. It then wraps that reader in an `XmlValidatingReader` and fills the schema collection from the map entries. After that it also sets the validating reader's `XmlResolver` to null. The point was to keep external DTDs and entities from being fetched. On Mono, though, a validating reader without a resolver does not validate against the added schemas, so validation silently does nothing. The non-validating branch clears the resolver too, and I leave it alone, since it does no validation there.

The fix is to stop nulling the resolver on both the text reader and the validating reader in the validating branch. I also replace the old comment with one that explains why the resolvers stay. A narrower option would be to keep the text reader's resolver null and only leave the validating reader's. But it is unclear which of the two Mono needs, so I keep both. The cost is that external references may now be resolved while validating. Tests should check that a schema-invalid document raises a validation error, and that a valid one parses cleanly.